The end-to-end tests check only that the intro screen appears. Nothing confirms that picking a scenario leads to a working, populated world. We want a test that starts the mixed village scenario and checks that life exists and that the in-game clock advances.

The existing test drives the game through Play with a script of frames, clicks and screen dumps. It asserts only that the "FOUNDATIONS OF YOUR UNIVERSE" text shows up and that no "Exception" appears. So a scenario could load with no creatures, or with its time frozen, and the suite would still pass. I want a test that goes further: Let life begin, then Choose scenario, then Mixed village, let 300 frames run, close the tour, wait, and take a second screen capture.

The captured text should contain "World 1 · 100×100". It should also contain a nonzero life count next to the structures count, and I use a regex that rejects a zero count. For the clock, I collect every "Year 1 · Day N / … · HH:MM" match and expect exactly two, one per post-scenario screen, and they must differ. That comparison proves time moved. It probably assumes the earlier screens show no clock and that the clock stays in Year 1 for the length of the run. I use Select over the regex matches, so the file needs System.Linq. I also keep the no-exception check.